Importing hosts from an Excel file for a company and a chosen facility wipes out every facility link that the company's employees have, not just their links to the chosen facility. A host who was also attached to another facility loses that link after any import, even when the file never mentions that facility. The import should only reset the links to the facility being imported into and leave links to other facilities alone. That way, importing for one site no longer quietly removes hosts from the other sites they belong to.

After the import saves insertTable and employeesAdded, it runs a delete on employee_locations for every employee whose customer_id is the company. The comment above that delete is openly unsure about it ("From what I know..."). Code further on then rebuilds the links for the selected facility, using the list of all the company's employees, including ones absent from the file. So links to defaultLocation come back, but links to any other location are gone for good. That is the bug: the delete is wider than the rebuild that follows it.

The smallest fix is to limit the delete with location={1}, filled from defaultLocation. The delete and the rebuild then cover the same set of rows. I could instead diff the existing links against the wanted ones and touch only what changed, but the rebuild code already assumes a clean slate for the chosen facility, so narrowing the delete keeps that assumption true without reworking it. I'll also rewrite the comment so it says plainly what stays. The statement is built with string.Format the same way as before, so I'm only adding the second parameter.

For the test I'll extend the existing blank-personnumber case, because there a pre-existing company host survives the sync. I'll create a second location, link the kept host to it, run the import into facility 1, and assert that the host's links are exactly 1 and the other location, in that order. That shows the chosen facility is still re-linked and the other link survives. Cleanup must now also delete the extra locations row in the finally block. Its employee_locations rows probably go with the employees cleanup, but that needs a look.